Looking up a node type by name on a modelled hierarchy does not reach this class's lookup when the caller holds the hierarchy only through the generic provider hierarchy type. Such callers should get the same match as direct callers, and node types and levels should be fetched once and cached.

Right now `getNodeType(string)` in `MokuModelledHierarchy` is a new virtual returning `MokuModelledNodeType`. Because of that return type it probably hides the member of `AbstractMokuHierarchyForDimension` instead of overriding it. Code that works through the base or provider types then never runs the loop over `getNodeTypes()`. The class comments also promise that node types are fetched from the server on first use and then cached, but the class declares no field for the node types or for the hierarchy levels. I add `nodeTypes` and `hierarchyLevels` so the lazy accessors have somewhere to keep what they load.

I make the method an `override` returning `IProviderNodeType`. The override has to match the base signature. I don't add a second, hiding lookup, because two entry points with different behaviour is exactly the confusion I am removing. Callers that relied on getting `MokuModelledNodeType` back will now need a cast, and I still need to check where that happens. The loop itself and its result when no node type matches stay as they are.

A test should call `getNodeType` through a base-typed reference and get the matching type back. It should also show that a second lookup makes no further server request.